Several identifiers in the EDB recovery code are misspelled. In the message-body parsing there are names like "Bytea" and "Byta", and elsewhere there are "Seperated", "Clumn", "Businesss", "Assci", "Calender", "Indivisual" and "extenstion". These make the code harder to read and search. The names should be spelled correctly without changing behaviour. That includes the public BusinessFaxNumber property, so callers get a properly spelled API.

In this file the "N1013" case appears in two places. Each one takes l_ColValue[0] as a string, which is a hex representation. It converts that string to bytes with EdbHelper.HexStringToByteArray, picks an encoding with EdbHelper.GetCodePageEncoding, and decodes the result into strBody. The locals are called l_strByteaBody and l_arrBytaBody. Both names are misleading: the first holds a hex string, not bytes, and the second is just a typo. I'll rename them to l_strHexBody and l_arrByteBody in both copies. I'll keep the identical duplicated blocks as they are, because merging them is a refactor beyond a spelling cleanup. These are locals inside a try block, so nothing outside the block refers to them. That makes the rename purely textual.

The same sweep goes through sibling files. It covers GetCommaSeparated and its call sites, the loop counters occColumn and intMVOccColumn, and ConvertAsciiStringFromUnicode, which is private in two classes. It also covers objCalendarAttachments, byteIndividualRead and extensionType. The risky ones are public. Those are BusinessFaxNumber and the public field objCalendarAttachments. Any consumer outside these files that references the old names will stop compiling, so I still need to search the wider solution for them. No runtime behaviour changes. The check is that everything builds and that existing parsing, especially N1013 body decoding and category splitting, produces the same output.